The stream type passed to UploadStream for attached-file uploads has an opaque name, Qf, which tells a reader nothing about what it is or guarantees. Give it a descriptive name that says it is a read-only stream, so call sites and signatures become readable and intent is clear.

Today UploadStream takes a Qf, and the attached-file path builds a Qm from vm, casts it to Qf, then to Stream to wrap it in fZ, and casts back to Qf before passing it in. The name Qf is unclear, and from how it is used it is probably a read-only stream wrapper, so I am renaming the type to ReadOnlyStream. This is a pure rename. The casts, the "AttachedFile" source name, the closeSource flag and the IOException handling all stay as they are.

I could add an alias or a subclass, but either would leave two names for one type, so a straight rename is cleaner. The type's declaration lives elsewhere, along with Qm, which probably derives from it. That declaration and every other reference to Qf in the project need the same rename, or the build breaks. A build that compiles is the main check. Any attached-file upload test should still pass unchanged, which confirms that behaviour is the same.